The pose consensus filter moves stored map-pose candidates by the raw odometry delta. That is wrong whenever the map is rotated relative to the odometry's start-up frame, so candidates drift apart and early fixes come out shifted. Each candidate should follow the actual motion in its own frame, so that every accepted fix is accurate.

Today CalculateDeltas takes deltaTranslation as the plain difference of successive odometry translations, and PoseCluster.ApplyMotion adds that world-frame vector to every stored AbsolutePose. It is only right when the odometry frame already coincides with the map. When the map is yawed relative to the odometry, a step along the odometry's z should be a step along the map's x, but the candidate is pushed along map z instead. That is probably why the mapping test only checks the last fix and comments that the first one is shifted.

I'll express the step in the body frame of the previous odometry pose, rotating it by the inverse of _lastVoRotation. ApplyMotion then rotates it by each pose's own Rotation. This holds whatever the odometry-to-map offset is, so I don't need to estimate that offset first. The rotation update stays pre-multiplied. A unit test should feed poses yawed 90° with odometry advancing along z and expect the consensus near (13,0,5). The mapping test should then check every fix, not just the last.